The command that turns machine records into user parts in the parts sheet no longer builds against the current parts-data type enumeration. Every property it writes still passes the old per-value kinds (string, 8-bit integer), and those are no longer how property kinds are expressed. The name, maker, route, quantity, price, CI-net, stem-table and luminaire properties, plus the aggregate-group keys on the parent folder, should all still be written with the same keys, values and units. Each one should be an ordinary editable property, so the import works again and users can still edit the imported data.

This command builds one user part per machine through `CreateUserParts`. It then writes a long run of properties through `PropertyDatasReferrer.SetData`. Most calls pass `PartsDataTypes.String`. The flag-like ones pass `PartsDataTypes.Int8`: `IsAggregate`, the four `AggregateGroup*` keys on `ParentFolder`, and the luminaire extras such as `Lp_Key`, `Lp_ProtectData`, `UseElLoadCapacityW` and `AttachmentAngle`. The kW load value derived from `All_Wat / 1000.0` also passes `Int8`, even though its own comment gives "2.5" as an example result, so that tag never matched the data.

The enumeration no longer describes value types. The neighbouring commands are moving to `ReadWrite` and `Hide`, and one of them now tests `GetPropertyType(key) != PartsDataTypes.ReadWrite` where it used to test `Real`. So the third argument now seems to describe how a property is exposed, not what it holds. `String` and `Int8` are probably gone, and this file stops compiling because of them.

Every property written here is meant to be visible and editable in the part's property list. None is an internal value like `DefaultMatrix`, which the other command moves to `Hide`. So each `SetData` call in this file should get `PartsDataTypes.ReadWrite`. That covers the initial `IsAggregate` and empty `名称`, and the default name from `Facility.SystemName`. It also covers the NAME2 and MAKERCODE cases, the SPVER aggregate-group block, and the fixed route, note and price keys. The stem-table default branch gets it too, in both forms: with `infoNo` when `isPsetGet` is true, and without it otherwise. Finally it covers the whole `LightDistributionData` block. I could try to keep the old distinction by sending the former `Int8` entries to some other member. But the enumeration no longer says anything about integers, and guessing a mapping per property would be more arbitrary than treating them all alike.

The edge cases sit in the ordering, and none of it changes. The name is set blank first, then to the system name, then possibly overwritten by a NAME2 row. If a luminaire is attached, its block overwrites the name again, along with the maker name and aggregate keys. Values, units (`s3`) and the optional `infoNo` argument go through exactly as before. `ItemName`, `PartsCode` and `StemCategoryCode` are plain assignments and need no change. Any code that reads these properties back and branches on their old kind would now see `ReadWrite`. That is probably harmless here, but anything that filters by kind, like the one now comparing against `ReadWrite`, still needs a look.

Other commands hit the same API shift: `Hidden` becomes `Hide`, `SpotPartsTreeLanguage.Japanese` becomes `JP`, and some geometry helpers take `ref` instead of `out`. Those fixes travel together, because none of them builds alone. In this file only the enum member changes, and every call site has to move at once, since a single missed `String` or `Int8` keeps the build broken.

For tests, I'd import a machine with NAME2, MAKERCODE, SPVER, a few route and price rows, and one unknown stem-table key. The test should check that every property exists with the expected value and unit and is typed `ReadWrite`. It should also check that `メーカー名` comes from `GetMakerName`, and that the parent folder carries the four aggregate keys. A second case with a `LightDistributionData` should check that the luminaire values win. It should include the kW string for an `All_Wat` of 2500 and the `Luminaire` group key.